The nested enums under FTComponent.ComponentGraphics that hold horizontal text alignment, vertical text alignment and drawing state have unclear names (_f3623_, _f3624_, _f361c_). Every caller that places a reference or target label, or marks a new component as selected, has to spell these out, so the code is hard to read and hard to search. Give the three enums descriptive names and update every place that uses them, here and across the other files that touch them. Behaviour must not change: the same members (Center, Top, Selected and so on) keep their meaning.

In this file, the code that creates the "Reference" and "Target" text components builds an FTTextBox and passes horizontal and vertical alignment values as FTComponent.ComponentGraphics._f3623_.Center and _f3624_.Top. Then it marks the new component as selected by setting GraphProps.state to _f361c_.Selected. The logic is fine. The problem is that the type names say nothing, so a reader cannot tell which argument is horizontal alignment and which is vertical without going to the declaration.

I am renaming the enums to TextAlignHor, TextAlignVer and DrawState. These match what the members already say (Left/Center/Right, Top/Center/Bottom, Selected). I am doing a real rename and not adding aliases or wrapper constants next to the old names. Keeping two names for the same type would leave the unclear one in use and split searches across both. The members keep their names and, I assume, their underlying values. So any value already stored, such as a saved alignment or state, should still mean the same thing. I still need to check whether any serializer writes out the type name itself and not just the value. If one does, a rename could affect loading saved files.

The rename touches every place that uses these types. That includes the attribute-display mapping that turns an h/v alignment pair into a DesignationPos, the switching-elements table text box, the parts-list text link code, and the insert-at-cursor code that uses the fully qualified GalriVia.FTComponent path. The text_box fields _f2ff8_ and _f2ff7_ are typed with these enums, so they pick up the new type names through the declaration, but their own names stay as they are for now. In this file only the type qualifiers change. The colours, the attribute strings, the extent Height of 20 and the origin offset of 8 below the rect all stay exactly the same.

Since nothing should change at runtime, the main check is that the solution compiles with no remaining references to the old names. A useful regression test places a reference and a target label and asserts that each text box has Center horizontal and Top vertical alignment and that the component state is Selected. A second test should run the DesignationPos mapping on all eight alignment pairs and confirm each gives the same position as before.